Delayed animations in MBAnimation start partway through their range. Time spent waiting in the delay also counts toward the interpolation, so a tween with a delay jumps ahead and finishes early. After the delay, a tween should run from fFrom over its full duration.

Today Update adds Time.deltaTime to fTimeElapse and returns early while fTimeElapse is below fTimeDelay. After that it compares fTimeDuration against fTimeElapse and blends with fTimeElapse / fTimeDuration. The delay is never subtracted. With a 1s delay and a 2s duration, the first value after the delay is already about halfway, and completion triggers at 2s total instead of 3s. The comment even calls this intentional, measuring the value from the start of the delay. That is the behaviour I want to get rid of.

I'll keep fTimeElapse as the raw accumulator so the delay check stays the same. I'll compute a local fTime as fTimeElapse minus fTimeDelay and use it both for the completion test and for the blend, and fix the comment. With zero delay nothing changes. Tests should check that the first post-delay value is near fFrom, and that completion fires at delay plus duration.